Credentials saved for known remotes in the user configuration are applied inconsistently. The loader uses the first remote with a matching project URL and only fills a missing user. This task uses the last match and also fills a missing password for the same user. Both should follow one rule so behaviour doesn't depend on which path runs.

Right now this task finds the last entry in _configuration.KnownRemotes whose ProjectUrl matches the remote's. The comparison ignores trailing slashes and case. It does nothing if that entry has no user. If the remote has no user, it copies the user and, if missing, the password. If the remote's user equals the known user (case-insensitive) and its password is missing, it copies only the password. The configuration loader has its own copy with different rules: it takes the first match and only acts when the user is null. The two copies have drifted apart. I'll move this task's rules into one method on the configuration and call it from both the loader and this task, since it only needs KnownRemotes and Remote.

I still need to check that the local remote here is the same object as _configuration.Remote, because the shared method works on Remote. Running it twice is harmless: the second call only fills a password that is still missing for a matching user, which gives the same result as the first call. Tests should pin down four things. The last matching entry wins. Trailing slashes and case don't break the match. A user set without a password gets the password only from an entry with the same user. An existing password is never overwritten.